In the view model, the localization field is the only option field whose collections have generic names, AvailableItems and SelectedItems. Every other field (primary and secondary morphological elements, color, and so on) is named after what it holds. That makes the localization pair hard to find and easy to confuse with a control's own SelectedItems when reading bindings. I want both localization collections named after the field, like their siblings, with the same behavior. The available list stays a copy of the source, and selection changes are still reported. Any views bound to the old names must keep working.

Right now the constructor fills AvailableItems with a fresh ObservableCollection copied from _localization. It then assigns SelectedItems an empty collection through the property setter. The setter skips the work when given the same instance. Otherwise it detaches SelectedItemsCollectionChanged from the old collection, stores the new one, attaches the handler if the value is non-null, and raises OnPropertyChanged. The handler raises PropertyChanged with nameof(SelectedItems), so an add or remove tells bindings that the selection changed. That logic is fine. The problem is only that these two names break the pattern every other field follows.

I'll rename the pair to AvailableLocalization and SelectedLocalization. The backing fields and the collection-changed handler get matching names, and the constructor assignments follow. I considered keeping the old properties as aliases that forward to the new ones. That would make the view model raise change notifications under two names or miss one of them, so a clean rename is simpler. The handler uses nameof, so the raised property name moves with the rename and can't drift. The constructor must still assign through the setter rather than the backing field, or the handler would never be attached. The existing comment says exactly that.

The risky part is everything outside this class that refers to these members by string. XAML bindings to AvailableItems or SelectedItems compile regardless and only log a binding error at runtime. I need to search the views for those paths. I have to take care to separate them from bindings to a ListBox's or behavior's own SelectedItems property, which must stay as they are. Code-behind or other classes that touch these members will at least fail to compile, so those are easy to catch. The ElbeRel view model uses the same naming, and it should be renamed in the same way so the two stay parallel.

A test should check three things. Assigning SelectedLocalization raises PropertyChanged named "SelectedLocalization". Adding an item to it raises the same notification. After reassigning to a new collection, changes to the old collection no longer raise it. The test should also confirm that removing an entry from AvailableLocalization leaves the _localization source list intact.